Several numeric expressions in the speed and depth handling cast values to float that are already float, or that become float anyway because they are divided by a float literal. The same redundant casts appear in the buffer averaging and the vertex-position writer. Please remove this clutter so the arithmetic reads plainly, without changing any computed value or the binary output format.

Each of these casts is a no-op. In `(bY - mouseY) / 200.0f` the float literal already makes the division float. `depth` is already a float, since it is assigned `0f`. In `aspeed / 100.0f` the result is a float, and `aspeed` is assigned float values. So wrapping any of these in `(float)` adds nothing. The same holds for `mots[0].read() / 100.0f`, provided `read()` returns an integer or a float. If it returned a double, the assignment to `aspeed` would stop compiling, so I need to confirm its return type. In the averaging helper, `avg /= count` promotes the integer count to float on its own. Dropping the casts leaves the `depth < 0` clamp, the `aspeed > 0 && aspeed < 2.0f` window and the `+ 0.5f` offset exactly as they are.

The vertex writer needs the most care. `BinaryWriter.Write` picks its overload from the argument type. If `Position.X` were a double, removing the cast would switch the output to 8-byte doubles and silently change the file format. `Position` is probably a float vector, so the output stays 4 bytes per component, but I will check that type before relying on it. A test should write a known vertex buffer and check the byte length and values match before and after. It should also check that the speed mapping still turns a reading of 0 into 0.5 and 150 into 2.0.